The stage-play test for the Moon's cannon earning while Earth is shown really sleeps six seconds to let real time pass. That makes the suite slow and ties the result to wall-clock timing. The test should show the same six-second gap without waiting. Separately, the test classes' header comments still carry "Issue N:" tags that add nothing and should go.

Today the test holds the thread with Thread.Sleep(6000) and then runs "wait 0.02" through GameRun. It expects BioMass to grow by at least one kill's income: the grunt's Income times game.ProductionFactor. The Moon's cannon fires every 5 s of real time, and the game measures elapsed time against game.LastUpdateTime. I can get the same effect with no waiting. I set LastUpdateTime six seconds earlier, so the next update sees a six-second gap. The PersistenceTests comment already fakes absences by rewriting timestamps instead of waiting, so this follows that pattern.

The gap has to stay under 10 s, because a longer one counts as an absence, not as a player looking at Earth. Six seconds is well inside that. This works only if the update really measures from LastUpdateTime and the property is writable; I still need to check both. Once the sleep is gone, the System.Threading using is no longer needed. I'll rewrite the comment to describe moving the clock back, and drop the "Issue N:" prefixes from the class headers across the test files.